The tests that drive the ground station against the simulated vehicle do not cover several things the station relies on when it talks to real hardware. Nothing checks that the parameter setting pages for the plane only name parameters the vehicle actually reports, with names short enough for MAVLink. Nothing checks that the reported firmware major.minor matches the version the station expects. Nothing checks the special loiter-point and insert mission writes. Nothing checks that telemetry says take-off mode is 1 and the checklist is done. Each of these should be covered so the station's normal workflows can run against the simulator.

The suite already writes a three-point mission and reads it back, and it checks a set of telemetry fields on the current state: satellite count, yaw and GCS link quality. It never looks at how the station itself uses the link beyond that. The parameter pages built by UAV_Ctrl.ParamsViews.Plane(true) are one example. If any entry names a parameter the vehicle does not have, or a name longer than 16 characters, the page cannot load or write it. I want one assertion that flattens every view's items to their ParamName and finds none that is too long or missing from f.Link.MAV.param.

The firmware gate matters too. The station compares major.minor with CStaticApp.MatchFirmwareVersion, 4.5.5.0. So the top 16 bits of get_firmware_version_with_date() must read 0x0405. If they do not, the station refuses the vehicle before anything else is exercised.

Mission writes also go beyond plain indices. The loiter-point update writes to sequence 65532 with current set to 3. An updateWP(-1) call also goes to (ushort)-4, and the station expects it to insert a point. I'll set up the mission first: enable it with the type-3 data16 message, then write five waypoints whose altitude equals their index. That makes any shift visible. The loiter write must be accepted. The insert write must also be accepted, and afterwards the count is 6, slot 4 holds the new altitude 50 and slot 5 holds the old point with altitude 4. The simulator probably needs work to accept and place these writes, and to report the version and the telemetry flags below. That still needs a look.

On the telemetry side, I'll add takeoffmode equal to 1 and checklistdone true to the existing current-state test. The station probably gates arming or take-off flows on those values. Adding them to the existing test avoids building a second fixture. Other station changes go with this work: AddRoute now clears the line list as well, and the context menu dictionary path changes. Those are outside these tests.